Set reconciliation has three related defects. It can crash on a "...sets" data set that has no additional set-type tables. It reports and processes the same group of duplicate rows repeatedly. It overwrites names that users already filled in while leaving placeholder names in place. The wanted outcome is stable reconciliation that reports each group once and replaces only missing or placeholder names.

Right now, any data set whose name ends in "sets" goes straight to indexing additionalSetTypeTables[0] to find child rows with idSet = 0. When that list is empty, this throws, so I'll also require additionalSetTypeTables.Count > 0. A set data set with no extra type tables then just skips the missing-code pass, which is harmless because there is nothing to check. In the duplicate loop, notFoundRows is checked but never added to. Every row with the same findString therefore repeats the FindRows lookup and the handling that follows. Adding findString right after the check means each group is processed only once, and a test with three identical rows should see a single pass for that group.

The naming condition is backwards. It replaces Name whenever the name is empty or differs from WaitNameRow, so real names are clobbered and the placeholder is kept. Changing != to == makes it replace only empty names and the WaitNameRow placeholder. Tests should confirm that a custom name survives and that a WaitNameRow name gets the SetNames value.